When building backup jobs from Rubrik events, an event series is marked committed in the job cache as soon as its job key is known. If any later mapping step throws, that series is still treated as done and is never looked at again, so the backup job is silently lost. The database path goes further and marks every event committed even when its job failed. Only series whose job was actually built, or deliberately skipped, should be committed. Missing include lists, infra-path entries without a managed ID, and missing or malformed EventInfo should not make a job fail.

Right now each mapping method creates the BackupJob with its Key and then calls _jobCacheService.Set with FactoryCommitted for the series before filling in anything else. The same pattern sits in the per-type factories. Everything after that point can throw. Examples are snapshot.Date on a null snapshot, string.Join on a null include list, and JsonConvert.DeserializeObject on bad EventInfo. When that happens, the exception is caught and logged somewhere up the stack, but the cache already says the series is committed. The next run skips it, so a transient or data-shaped failure turns into a job that is permanently missing.

The fix is to move the commit to the end of each builder, right before the job goes into the result list or is returned. That way the cache records only series we actually produced. I considered wrapping each body in try/catch and clearing the cache entry on failure. Moving the call is simpler, though, and it does not depend on the cache supporting removal. The transaction-log factory is the exception. It returns null for transaction-log series on purpose, and those should still count as handled, so that early return needs its own commit just before it.

The database path in this mapper runs the builders through Parallel.ForEach. It catches per-event exceptions so the others keep going, and afterwards a "Completed" loop commits every event in the list. That undoes the per-factory ordering, because a failed event gets committed anyway. I'll collect failures in a ConcurrentBag from the catch block, since it is written from several threads, and commit only events.Except(failedEvents). Events whose builder returned null still get committed, which matches the skip behaviour. Except uses default equality, so this relies on the same MsSqlDbEvent instances being in both collections. That holds because the bag stores the loop variable itself. Except also drops duplicates, which is harmless for setting a cache entry.

Several of the throws are worth removing outright rather than just retrying forever. For string.Join over fileset?.Includes I'll fall back to Enumerable.Empty<string>() so the target name is just empty. That applies in the two places in this mapper and the two in the fileset factory. The VMware area path filters InfraPath on s.ManagedId.StartsWith("VmwareHost"). A null entry or a null ManagedId throws there, and a null InfraPath hands null to string.Join. I'll make the predicate null-tolerant and fall back to an empty sequence. For EventInfo I'll skip deserialization when it is null or empty and catch JsonException, leaving the parsed object null. I still need to check that the code reading the message from jobAsObject copes with a null value instead of throwing a binder error. The equivalent loop in the event-populating factory gets the same JsonException guard.

Some things remain as before. Key expressions keep their existing null handling, and a few commit calls still dereference item.Event.EventSeriesId directly. I'm not widening the scope to those. I should also confirm that callers of these factories never depended on the cache entry existing before the build finished.

Tests should cover the following. A mapper or factory where a later step throws must leave no committed entry for that series. A successful build must leave one. A transaction-log series that returns null must still be committed. In the parallel database path, one event that throws and one that returns null should yield a commit only for the null one. Separately, a fileset with null Includes should give an empty TargetName, a VM whose InfraPath is null or has null ManagedIds should map without error, and EventInfo that is null or not JSON should produce an event without throwing.